The test helpers for the studio form have two gaps. Closing a form only stops the CPU monitor's timer. Any other timer the form owns keeps firing and acts on static state that the next form in the same test run shares, so a later test can be disturbed by a form that should be gone. The helpers also cannot deal with a window that the app opens during an action, such as a modal save dialog or an error notice. Tests need to answer such a window and count how often it appeared.

Today Close pumps until the retry button shows or the backdoor latency label changes from "-". It then fetches one field, cpu_monitor_timer, from m_cpu_monitor and stops it before setting m_true_exit and closing the form. Timers the form itself holds are left running. The online tests, for instance, check that m_NotifyAnimation_timer is enabled, and that timer would keep ticking after Close and reach into state the next form sees. Naming each timer one at a time would break again as soon as a new one is added. So for both the form and m_cpu_monitor, I walk the non-public instance fields, take every one whose type is System.Windows.Forms.Timer and is not null, and stop it. Public or inherited private timer fields are not covered by this, which seems fine for now.

For dialogs, I add a generic helper that takes an answer callback, a during action and an optional filter. A modal ShowDialog blocks the caller but still pumps messages, so a WinForms timer with a 20 ms interval still ticks while it is open. On each tick, the handler scans Application.OpenForms for visible windows of type T that pass the filter and have not been seen yet. Each such window is answered once and recorded, and the count is returned. The list is copied before the loop because answering can close a window and change OpenForms. The timer is disposed in a finally block so it cannot outlive a failing action.

Tests should pin down several things. A save dialog should be answered exactly once. A render-error notice raised twice should show once. The notification animation must not leak into the next form.